The 收入管理 and 合同到期汇总 forms need to scope their data to whatever node is selected in their building tree. Picking a building or floor should set the shared room-scope string, just as 出租管理 does. Today nothing pins this down in tests, so it could break without anyone noticing.

The existing lease test builds a district, a building A栋, a floor and room 101 through 集中式楼房. It then selects node 101 in 出租管理's TreeView1 and checks that biaoti reads "东区 A栋 第1层 101". That proves the lease form turns a tree path into a readable location. It does not cover the income form or the contract-expiry summary, and both probably rely on the same tree-to-scope logic to filter their rows. If their handlers don't write the scope variable, or write it with another separator, their reports would silently cover the wrong rooms.

I'll extend the same test after the 出租管理 check. It reuses the data already created there, so no new setup is needed. I open 收入管理, select A栋, and expect Vars("rms") to be "东区 A栋". I open 合同到期汇总, select 第1层, and expect "东区 A栋 第1层". Using a building level and a floor level also checks that the path stops at the selected node and is not always built down to room level. If either form's node handler doesn't set rms yet, I'll need to fix it to match.